The test helper for grid edits writes a typed value straight into a cell and fires the end-edit hook through reflection. It never goes through the grid's real editing path. Tests can pass even when a user's typed edit would fail, for example if parsing or committing the text breaks. Cell edits in tests should behave as if a user typed text into the cell and left it.

Today EditCell assigns an object to grid.Rows[row].Cells[column].Value and then calls the non-public OnCellEndEdit through reflection. This skips what the grid does when someone actually types. It never enters edit mode, never has an editing control, and never parses the entered text into the cell's value type. Callers also set CurrentCell themselves before calling it. The one caller I'm changing does this, and because the value parameter is an object it passes a double, 200.0, that a user could never enter.

I want the helper to select the cell, call BeginEdit, put the text into EditingControl.Text, and call EndEdit. That way the grid's own commit and end-edit handling runs. I'll assert that BeginEdit returns true so a read-only or uneditable cell fails loudly instead of doing nothing. The parameter becomes a string, so callers pass "200" and drop their own CurrentCell lines. Any other callers probably need the same update. Existing assertions on the saved MiktarTL, Miktar and lblTotal should still hold through the real path.